The invoice edition no longer builds against the current reporting and cron-argument libraries. It still refers to logo types, payment-behaviour flags, issuer modes, photo sizes, sort methods and column field and aggregation kinds by names those libraries no longer use, and it turns the stored logo into an image with a plain cast. The edition needs to be brought in line with the current vocabulary so that it compiles again. Invoices must keep the same issuer, logo, discount, photo and sorting behaviour, and the same column layout, as before.

The edition works by name against several shared enumerations, and those names have moved. The shop and company lookups join `magasinphoto` on a logo type taken from `LogoMagasin.Facture`. The stored logo string is cast straight to `XImage`. Payment rows are classified by masking `einfo` with `ComportementReglement.FidAvoir` and comparing the result to `RemiseTicket`, `DemiRemiseTicket`, `DoubleRemiseTicket`, `Rendu` and `Avoir`. Issuer switches use `MessageBox`, `SocieteSiege` and `Libre`. The photo option uses `AucunePhoto`, `PhotoGrande` and `PhotoPetite`, sorting uses `ByCP`, `ByName` and `ByDate`, and the column descriptors use kinds such as `Text`, `NumAgrege` and `NoAgregat`. None of these match the current definitions, so I rewrite each reference in terms of what the libraries offer now.

For the logo, both the shop and company queries join on `LogoMagasin.Magasin`. The companion edition makes the same move away from its own logo type, so the two stay consistent. Instead of the cast, I convert the GDI+ image that `StringSQL.ImgFromSQL` returns through `VReport.Utilitaires.GdiXImage.FromGdiPlusImage`, as the companion file does. The empty-string guard stays in place, so a shop without a logo still gets no logo.

The payment classification needs the most care, because the mask changes as well as the member names. The new mask is `Type_Reglement`. Rows whose type is `Remise`, `RemiseAuto` or `Remisefidelite` are summed into `totalRemisesParFacture` per debit. Rows of type `Credit` are skipped, where `Rendu` used to be. Everything else is listed as a payment, except `Avoir` rows, which are still skipped when `RbRemise` is on and the activation date is on or before the invoice's creation date. The comment above this block still describes comparing FidAvoir bits, so it needs a look after the change.

For the issuers, I map `MessageBox` to `MagasinVendeur`, `SocieteSiege` to `SocieteVendeuse` and `Libre` to `Autre`. The settings path that fills a custom issuer name now sets `Autre`, as the companion file's does. I keep the groupings exactly as they are, case for case. In `BindFournisseurs`, `MagasinVendeur` stays with the shop lookup and `SocieteVendeuse` with the company lookup. In the default-contact and per-row switches, both stay with the free-address issuers. That way the column-skipping done for the free-address issuers still lines up with the notes column.

On the descriptor side, the invoice and line-number levels become `Reference`. The photo column becomes `RefPhoto`, which fits the `NoSequencePhoto` value placed in the row. Reference and description become `Texte`, the VAT rate `Percentage`, the unit price `UnitPrice`, the quantity `Quantity` and the amounts `Money`. The Rayon column becomes `Reference` and keeps its `LibRequest`. Every column uses `Invariant` in place of `NoAgregat`. The photo sizes map `Max` to the wide fixed size and `Min` to the narrow one, with `None` meaning no photo column. The sort cases become `CodePostaux`, `Nom` and `Date`. I make sure the photo condition is the same in the column builder and in the row builder, so the row order still matches the column order.

A test should pin down several things. Remise, RemiseAuto and Remisefidelite amounts must be summed per invoice and not listed. Credit rows must never appear. Avoir rows must be dropped only when the activation date condition holds. Each issuer mode must pick the same contact source as before. With photos on and with the RFS option both on and off, each row must carry as many values as there are columns. Finally, the shop logo must load and convert when the stored data is present and be left unset when it is empty.